The COM interface for a component body's mesh parts lets callers read a part's DRC switch and opacity by name, but not change them. Scripts that need to turn off DRC on a mesh part or adjust its opacity have no way to do so. Both should become settable by part name.

Today the interface exposes only two getters, GetPartDRCEnabled and GetPartOpacity, both keyed by the part's name. The host evidently tracks both values per part, so the gap is simply that nothing writes them back. I'll add SetPartDRCEnabled and SetPartOpacity with the same name-keyed shape and leave the existing members unchanged. New members go at the end of the interface so the vtable slots of the existing methods don't move. The bool argument needs MarshalAs(UnmanagedType.I1) to match the one-byte boolean the getter's return already uses. A bare bool would marshal as a two-byte VARIANT_BOOL and break the call. The opacity stays a plain float.

I still need to check what the host does with an unknown part name. It could ignore the call or raise an error, and that should be documented rather than guessed. Opacity outside whatever range the host accepts is also unclear. I'll note it instead of clamping on this side. I'll update the summary to say the values are both read and set. A test should set each value on a named part and read it back through the existing getter. It should also check that a second part is unaffected and that a false DRC value round-trips correctly through the one-byte marshalling.